The preferences validation exception types cannot be mocked or subclassed to change how their properties behave, because the properties are non-virtual. Tests and callers that want to stub or intercept values such as the failing key or value on these exceptions cannot do so. This should be possible.

SpcfPreferencesValueValidationException exposes Preferences, PreferencesValueValidator, Key and Val as plain public properties, each backed by a private field with a simple getter and setter. Because none of them are virtual, proxy-based mocking libraries cannot intercept them, and a subclass can only hide them, not override them. The sibling SpcfPreferencesValidationException has the same limitation on Preferences and PreferencesValidator. Wrapping these exceptions behind an interface is the heavier option. It would also break code that catches them by type, so I prefer to make the existing properties virtual.

Adding virtual leaves the default behaviour unchanged. The getters and setters still read and write mPreferences, mPreferencesValueValidator, mKey and mVal. I will apply the same change to both exception classes and probably to other types in the preferences component, so they stay consistent. A test should create a mock of the exception, stub Key and Val, and confirm the stubbed values come back. A second test should check that a plain instance still round-trips values set through the setters.